The test classes each carry their own copy of a small helper that asserts a JobException is thrown and returns its error type. Other tests spell out the same assertion inline. One shared helper should be used everywhere, so expected-error checks read the same way and change in one place.

UsersManagerTests, RolesManagerTests and GlobalParameterTests each declare a private static ErrorOf(Action) that wraps Assert.Throws<JobException>(action).Type. GrantsManagerTests and MeManagerTests do the same thing inline, which makes their assertions long and noisy. TestHost already holds shared static helpers such as FreeLoopbackPort, so I'll put a public static ErrorOf there. Every test file can then bring it into scope with "using static DalriNex.MiveRen.Tests.TestHost". I prefer this to a base class because these tests already compose a TestHost instance instead of inheriting from anything. The helper keeps Assert.Throws semantics: it fails when the action throws no JobException. I think that means exactly JobException, not a subclass, so behaviour should not change.

I have to delete the private copies. If I left them, the class member would be preferred over the imported one and the duplication would remain. The inline call sites switch to ErrorOf. The existing tests cover this; no new test is needed beyond confirming they still compile and pass.